The ad/SDK wrapper class has been renamed from Evledex4Unity to Adunion4Unity. AdPayCallback still refers to the old class for the video flag key and the debug switch, so the project no longer compiles. It needs to use the renamed class so reward callbacks keep working.

AdPayCallback reads Evledex4Unity in four places. It uses Evledex4Unity.VIDEO_STR as the PlayerPrefs key. When a pay or reward result arrives and a callback is registered, it sets that key to 1 if it is still 0. It also checks Evledex4Unity.debug in both SetCallback overloads, and if that is set it fires the callback at once with _pay or _id. The wrapper class, its singleton field and its Instance property now live under the name Adunion4Unity, so these references will not resolve.

I'm only pointing the references at Adunion4Unity. The behaviour stays the same, and so does the PlayerPrefs key name, assuming VIDEO_STR keeps its value. That keeps the stored "video seen" flag valid for existing players. I'm not adding a forwarding alias class under the old name. Other callers of Evledex4Unity still need a look and must be renamed too, or the build stays broken.

A test should check three things:
- a reward result sets VIDEO_STR to 1 when it starts at 0;
- a second result leaves it at 1;
- with debug on, SetCallback invokes the callback immediately.